The build-mode popup that follows the object in hand no longer builds cleanly. The vertical offset of a field object (`offsetY`) is probably now a double-precision value, so the code that places the popup above the object fails to compile. The popup should build again and still sit at the object's on-screen centre, raised by the object's offset plus the state popup height.

Two places set the build-mode popup position: `OnObjectInHandPositionUpdated` and the method that first checks that `GameController.instance` and `objectInHand` exist. Both take `Camera.main.WorldToScreenPoint` of `IsoMath.ObjectCenterWorld(gameFieldObject)` and add a `Vector3` whose y is `gameFieldObject.offsetY + BigFarmGlobals.StatePopupHeight`. The `Vector3` constructor takes floats. If `offsetY` is now a double, which is probably the case, the sum is a double and C# will not narrow it on its own. That is why the build breaks.

I'll cast `offsetY` to float before the addition, so the whole sum stays in float and the constructor accepts it. I could instead cast the whole sum, or change the type of `offsetY` back. But the field's type is probably meant to stay as it is elsewhere, and casting just the operand keeps each edit small and local. The two methods must match, or the popup would jump between the per-move update and the refresh. Losing precision does not matter for pixel offsets.

Other places that build a `Vector3` from `offsetY` probably need the same check. A test should confirm that the project compiles, and that the popup lands at the object centre's screen point shifted up by `offsetY` plus `StatePopupHeight`.